The save-data loader is hard to read because its locals have throwaway names: `gV` for the stored version, `str` for values passed to the data checks, `data2` and `tempArray` for the split "type=value" parts, and `trophies` for a single trophy entry. Anyone changing save formats or version migrations has to decode these names each time. I want them renamed to say what they hold in the version switch, the level parsing, the purchased-equipment load and the trophy and trophy-task loads. Loading must behave exactly as it does now, with no change to saved data.

`LoadAllData` reads the saved version string with `PlayerPrefs.GetString("GVer", string.Empty)` into a local called `gV`. It compares that against "1.40" to decide whether to reset `CoreData.MainData.CountOfRacing`, then switches on it for the migration paths. The name says nothing about what it holds. I'm renaming it to `savedVersion` in the declaration, the comparison and the switch. The comparison stays `!=` against "1.40", and the empty-string case in the switch stays as it is.

The level block builds a string from `levelData[0]`, `[1]`, `[2]`, `[4]` and `[7]` and passes it to `CoreDataProtection.CheckData` under the key "Level_" plus the level id. The local is called `str`. I'm naming it `levelCheckValue`, so it reads as the value handed to that check. The same indices are concatenated in the same order, and on failure the code still clears `levelData` and deletes the key. I'm not touching what goes into the value or how the check treats it.

The per-entry loop over `levelData` splits each item on '=' into `data2`. Its first branch runs when there is exactly one part, the `Length > 0 && Length < 2` condition. There `data2[0]` is read positionally by the counter `i` for cases 0 to 7. Otherwise the part at index 0 selects a `LevelData.DataType` and index 1 is the value. I'm renaming `data2` to `entryParts` everywhere in that loop. The condition and every index stay as they are, including the two branches that use `Convert.ToSingle` instead of `TextFormatter.ConvertStringToFloat`. I could tidy that inconsistency here, but it would change parsing, so it stays out of scope. The loop variable `data` keeps its name.

The purchased-equipment block also uses `str`, built from the ids in `CoreDataShop.ListPurchasedEquipmentId`. I'm renaming it `strCheckValue`. The trophy and trophy-task loaders each take the first array element into `str` before the check. Each then loops with `trophies` as the loop variable and `tempArray` as the split. There `str` becomes `firstEntry`, the loop variable becomes `entry`, and the split becomes `entryParts`, matching the level loop. The redundant `.ToString()` on `firstEntry` stays, because removing it is not part of a naming pass.

The main thing to verify is that the new names don't collide with locals in enclosing scopes. C# rejects a local that reuses a name from an outer scope in the same method. `entryParts` and `entry` appear in several places, and `firstEntry` appears twice. Each is declared inside its own block or foreach, which is fine as long as nothing in the surrounding method already uses those names. That still needs a look across the whole method and the trophy helpers. Nothing outside this file should be affected, because every renamed identifier is a local.

No behaviour changes, so the useful check is that the project compiles and loading existing saves gives the same state as before. That covers three kinds of save. The first is one with "GVer" absent, which takes the empty-string path, and one with a non-"1.40" version, which resets the race counter. The second is level records in both the plain positional form and the "type=value" form. The third is saved purchased equipment and trophy and trophy-task states, which should come back unchanged. A regression test across those saves would pin the refactor to identical results.